The 2D points collection is wired to the wrong contract. Several of its members claim to implement the single-entity interface. Others, such as Rotate, Move, Scale, Clear, Count, UpdateBounds and AssignDispTag, are not bound to any interface at all. As a result, code that holds a generic graphic-collection reference cannot reliably drive it the way it drives other collections.

The collection can also write itself to XML but has no way to read that XML back. It should meet the collection contract and the file-I/O contract, and round-trip through XML.

Right now the points class is half on one contract and half on another. SetItem, SetItemTextProperties and SetItemArrowProperties already implement iGraphicEntities2D. Draw2D, FlipAboutAxis, FlipAboutLine, WriteToGraphicFile, the three Clip overloads, ScaleToFitInRectangle and CanSkip still point at iGraphicEntity2D. WriteToXML is bound to iGraphicEntity2D.WriteXMLSelf. Rotate (both overloads), Move, Scale, Clear, Count, UpdateBounds, AssignDispTag, CopyCurrentToPrevious, ReadFromGraphicFile and Initialize carry no Implements clause. A caller holding the object as an iGraphicEntities2D therefore cannot move, rotate, count or clear it through that reference.

The cause is the split between the two interfaces. iGraphicEntities2D now declares the collection-level members: Count, Item, SetItem, Clear, RemoveDuplicates, the transforms, the Clip overloads, the flips, CopyCurrentToPrevious and more. Initialize and CanSkip belong to IFileIO. cGridSystems2D is getting the same rebinding, so the points collection should follow the same pattern. Each existing method gets bound to the matching iGraphicEntities2D member, and Initialize and CanSkip go to IFileIO.

I could leave the class implementing iGraphicEntity2D and treat a point set as one entity. However, Item and SetItem are already collection members, and a collection is not an entity. Keeping both contracts would mean duplicate bindings for every transform. Wrapper methods would add nothing either, because the existing bodies already loop over Points from 1 to Count(). The Implements clauses are the only thing that needs to change.

The collection contract also wants a reader to pair with WriteToXML, so I'll add one that mirrors the writer:
- It applies the same default of "Points2D" when XMLTag is empty, which mutates the instance just as the writer does.
- It clears the set first, so reading into a populated collection replaces its points rather than appending to them.
- It loops until EOF, or until it reaches inEndTag or the closing tag for XMLTag.
- It skips empty tags, the Count node and other closing tags.
- Any other tag becomes a new sPoint2D with that XMLTag, which reads itself up to TagTextEnd and is then added.

Clear does ReDim Points(0), so Count returns 0 afterwards, matching the "one unused slot" rule. Point names written by Draw2D and WriteToGraphicFile come from Str(i), so they carry a leading space. I need to confirm that sPoint2D's reader tolerates whatever tag names WriteToXML emits.

Other pieces still need a look. The class's own Implements line probably has to list iGraphicEntities2D and IFileIO, and drop iGraphicEntity2D. Every member the interface declares must have a match here, including Item, RemoveDuplicates and SetItemDrawProperties. The Rotate parameter is named inRz here and inAngle in the interface, which VB accepts. MirrorAboutY and CheckPointOnPoints stay unbound. Any caller that casts this class to iGraphicEntity2D will need checking, as will WriteXMLSelf users.

A test should cover four things:
- Compilation against the interface: every member must resolve.
- An XML round trip: write a set of several points, read it into a fresh collection and into a non-empty one, then compare Count and each X and Y. This confirms the Count node is ignored and that reading stops at the end tag without consuming content past it.
- Clear, after which Count is 0.
- Move and Rotate called through an iGraphicEntities2D reference, which must change every point.